When a test file's comparison is opened from a test plan, the dialog does not get that file's mismatches profile. It gets whichever profile happens to be first in the session dictionaries. With several files, one file's rules are shown, edited, merged and saved under another file. If no profile has been loaded yet, opening the comparison fails outright. Each comparison should use the profile named for its own test file, read from the test plan before the file's first comparison opens. Applying and saving should then act on that same file's profile.

Today, in this handler, both comparison dialogs take their profiles from `mismatchesProfiles.Values.First()` and `newMismatchesProfiles.Values.First()`. The XML and XMLDBAPI branch builds a `TwoSidedXmlComparisonDialog`, and the delimited branch builds a `DelimitedComparisonMultiRowDialog`. The apply path does the same: it merges and uploads `newMismatchesProfiles.Values.First()` to `testFileToMismatchesProfilePath[testFileName]`. So does the save-to-file path, which writes it out with `File.WriteAllText`. A comment even admits the assumption that at least one profile was set, and that `First()` throws on an empty dictionary. Nothing ties the chosen entry to `testFileRow.TestFileName`. With more than one test file, the profile is effectively arbitrary. It can be uploaded to the wrong file's profile path, and the very first comparison in a session can throw.

The fix is to key everything on the test file's name. Before the dialog branches, I take `testFileRow.TestFileName` as the key. If `mismatchesProfiles` has no entry for it, I fill it through `setMismatchesProfile`. When `testFileToMismatchesProfilePath` knows the file, the value comes from `Utils.ApplyLatestProfile`, reading from the test plan's profile path with the run correlation id and route name. Otherwise it is a fresh empty `MismatchesProfile`. Both dialogs, the merge-and-upload step and the save step then index the dictionaries by that same key. The `ContainsKey` guard matters: a file reopened in the same session keeps its in-session edits instead of being reloaded from storage.

I could have kept `First()` and guarded it with an emptiness check, or looked up by key and fallen back to a new profile at each call site. Both leave the core bug, the wrong file's rules, in place. The second also scatters the loading logic across four places. Loading once, at the point where the file is known, is simpler. It matches what the other comparison workflow does for test cases, which reads `MismatchesProfiles` by `testCaseName` before its first comparison. There I drop the comment about the indexer throwing, since the entry is now guaranteed beforehand.

One thing still needs a look. Indexing `newMismatchesProfiles[profileFileName]` only works if `setMismatchesProfile` fills the new-profile dictionary as well as `mismatchesProfiles`. I need to confirm that, or the indexer will throw on first open. The apply path still uses `testFileName` for the path lookup while the profile comes from `profileFileName`. Those should name the same file, but I should check where `testFileName` comes from. After the upload, the merged entry is removed from the session profile. A second Apply for the same file should therefore not upload it again, and it must still find the key.

Tests should cover several cases. Open comparisons for two different test files with distinct stored profiles, and check that each dialog receives its own file's rules. Check that Apply uploads to the matching path and Save writes that file's profile. Check that a file with no entry in `testFileToMismatchesProfilePath` opens with an empty profile instead of failing. Check that reopening a file keeps edits made earlier in the session. Finally, the very first comparison in a fresh session must open without an exception.